The tags edit panel in the metadata editor breaks when the edited value has no tag list. Loading, refreshing the category title, or building rows with a null Tags collection throws. Clearing a tag's comment cell also stores null as the tag value. The panel should treat a missing tag list as empty, and a cleared comment should be stored as an empty string so downstream code never sees null.

Right now the title refresh checks Tags.Count > 0 without checking for null. Row building sets each select cell's ticked state with this.Tags.Contains(linkedTag), also without a null check. When Value carries no tag collection, both dereference null and the panel fails while loading. I'll guard both with Tags != null. With no collection, the category title keeps its default and every row shows as unticked, which matches "nothing selected". I'd rather guard at these two spots than replace Tags with an empty collection, because that would change what the panel hands back to its caller.

In the comment-edit path the handler is detached, the row is ticked, and tag.TagValue takes row.Cells[TagValueIndex].Value as string. A cleared cell probably gives null or DBNull, so the value becomes null. Adding ?? string.Empty makes it an empty string, and I'll update the comment above it to say so. Tests should cover a null Tags value loading without throwing and with all rows unticked. They should also check that clearing a comment cell leaves TagValue as "" and the row ticked.